The FwRoofSlab constructors use a guard variable named `flag` to track whether construction finished before the finally block decides to dispose the base object. The name hides what it guards. Readers should see the intent without decoding it, and behaviour should stay the same.

Both FwRoofSlab constructors, the one taking an OdDAIObjectId pointer and the one taking globalId and name, follow the same pattern. They set a local bool to false, assign SlabInstanceType to kRoof inside a try, and set the bool to true afterwards. The finally block calls base.Dispose(true) only when the bool is still false, which happens when the assignment threw. The existing comment already describes this, but the variable name `flag` gives no hint of it.

I'm renaming the variable to `constructed` in both constructors. That is purely a readability change. The control flow, the disposal condition and the doubled SlabInstanceType assignment in the second constructor all stay the same. That duplicate is odd, but removing it is outside this rename. Since behaviour doesn't change, no new test is needed beyond existing ones still passing. The same pattern probably appears in sibling Fw classes and may deserve the same rename, which still needs a look.